The task time-frame view disagrees with the by-range listing of task runs. It lists only past history entries, stamps each one with the task's current status instead of the run's own outcome, and leaves out runs a trigger is still due to make. Both views should list the same runs and count every match before paging, so callers see one consistent schedule.

Today the stub's GetTaskScheduleForTimeFrame builds its own list. It takes the TaskHistories inside the inclusive frame, looks up each run's WindowsTask for name, server and status, and then applies FilterRuns. So a faulted run shows whatever status the task has now, and upcoming trigger runs never appear. GetTaskSchedulesByRange already produces the fuller set of past and upcoming runs, with per-run status. Rather than patch the loop to mirror that logic, I'll have the time-frame method call GetTaskSchedulesByRange with the filters, so the two cannot drift apart. I'll pass 0, 0 for its paging arguments; I still need to confirm those values mean no paging there. The count stays taken before the existing offset and limit handling, which skips either one when null.

The service test already sets up a faulted history run and one trigger run a minute before a day out. It should call GetFilteredTaskForTimeFrame over the same range and server filter with offset "1" and limit "1". The total must be 2, and the page must hold only the second run that the by-range call returns.